Filled ellipse and span drawing can write one pixel past the right edge of the drawing surface. When a shape's right extent lands exactly on the width limit, the last column is not clamped. Drawing should stay within the surface's valid columns.

In each of these span loops, the code computes a right end of radiusX + centerRight, or uses spanEnd directly in the last case. It clamps to MyMaxX - 1 only when that value is strictly greater than MyMaxX. So the largest valid column is MyMaxX - 1, but a span ending exactly at MyMaxX is left alone and reaches one column outside the surface. This is a plain off-by-one. The fix is to clamp when the end is at or above MyMaxX, so the value MyMaxX itself becomes MyMaxX - 1 like everything beyond it.

The left side already clamps to MyBeginX, and I am not changing it. All four sites share the same pattern, so every one of them needs the correction. I should still check whether the vertical bound follows the same rule. A test should draw a shape whose right extent equals MyMaxX exactly, then assert that nothing is written at column MyMaxX or beyond and that column MyMaxX - 1 is still filled.